Cycling mechs in the customize panel breaks when the mech just past a wrap point is hidden. Going forward from the end onto a hidden first mech never returns. Going backward across the start lands on the wrong mech. Both directions should wrap and step to the next visible mech.

In OnPressNextMech the index is SelectedVehicle + 1 + add, and any overflow is reset to 0. When vehicle 0 has show_in_game 0, the retry passes a larger add. The index still overflows, so it resets to 0 again and the recursion never ends. OnPressPrevMech has the mirror problem. On underflow it uses m_tanks.Length - 1 + add, which ignores how far below zero the index actually went. So after a skip it can land on the wrong mech. The fix is to subtract m_tanks.Length on overflow and add it on underflow. Then the skip count carries across the wrap. I'll update both comments to match. The all-hidden case still loops forever, and the comment keeps saying so.

The test should hide mech 0 on top of the mech already hidden. From the selected mech, Next should wrap past 0 to the first visible mech, and Prev from there should wrap back to the last one. The test must restore mech 0's show_in_game in a finally block.